When the unattended surfacing flow runs without an as-applied layer, the raster dictionary keeps a null entry under the as-applied cut/fill key. It should drop that entry entirely. The marker blade should also work before any surface exists, using survey point heights and the survey's centre.

Right now the helper writes `differenceAsApplied` into `rasters[SurfaceLayerTypesV2.CutFillAsApplied]` unconditionally. When there is no as-applied layer, that leaves a key whose value is null. The intent, which the existing comment states, is only that an older as-applied result stops being used. But anything that looks the key up and then uses the value probably runs into a null. That matters more now, because the wizard switches to `UnattendedSurfacing(false)`, and that path probably produces no as-applied layer more often. So I remove the key when the result is null and assign it otherwise. Any stale result is still cleared, and no null entry is left behind.

Guarding each reader against null is the other option, but it would spread the same check everywhere. Removing the key keeps the dictionary's contract simple. Whether callers use ContainsKey/TryGetValue rather than the indexer still needs a look. A test should check both cases: a null as-applied result leaves no key, and a non-null result is stored under that key.